When a QR code is scanned, the scanner often fires several results in quick succession. The popup is then popped more than once and the payment is saved several times. One scan should close the scanner once and save the payment once.

Right now every OnScanResult callback queues work on the main thread. That work pops the popup and calls SmartPay.Save with the result. The scanner keeps running until the page is gone, so a steady camera frame produces repeated callbacks. Each one pops again and saves again. The callbacks arrive off the UI thread, so a plain bool check would race. I'll use Interlocked.Exchange on a local flag: only the first callback goes on, and the rest return at once. Inside the main-thread block I'll also set IsScanning to false before popping, so the camera stops producing results.

Separately, the overlay is currently built with zxingScannerView as its child. The view is also placed in the grid, so I'll build the overlay empty so the scanner view has only the grid as its parent. I still need to check that the grid adds both the scanner view and the overlay. A test should fire OnScanResult several times at once and assert that there is exactly one pop and one Save.